Defender units get names built from a type prefix and a sequence number, such as "AP-1" or "GT-1". When one name is followed directly by another character or number, two different units can produce the same text. For example, "AP-1" followed by "2" reads the same as "AP-12". Names should stay unambiguous so that every spawned airplane and ground turret can be told apart.

Right now DefenderAI builds the deploy label as "AP-" or "GT-" joined to gameController.defenderIntSeq, with nothing after the number. That label goes to deployableList.DeployAt. If whatever consumes it later appends another number or a unit index, the result collides: "AP-1" plus 2 and "AP-12" are the same string. This probably matters most for ground turrets, because every turret that is off cooldown deploys in the same frame, so several labels appear at once. I'll end both labels with a dash so the sequence number is closed off and cannot run into what follows. I prefer this to padding the number to a fixed width, which still needs a width limit, and to changing how the consumer composes names, which I'd still need to check.

Anything that parses these labels or compares them exactly probably needs a look, since the trailing dash changes the text. A test should check that sequence 1 with suffix 2 and sequence 12 produce different names.